The launcher hardcodes its version string "1.2.0" in several places: the `_nv` setinfo passed when launching the game, and the HTTP User-Agent. When the launcher version changes, these drift apart and report a stale version. Every place should always report the launcher's actual current version.

In GameLaunch, both the plain launch path and the ticket-based path build an argument list for cstrike. Each passes "+setinfo _nv 1.2.0" as a literal. LauncherClient does the same thing in its User-Agent, "Belvetra-Launcher/1.2.0". With three literal copies, a version bump has to find every one. Any copy that is missed tells the game server, or the API, an old version. If the server gates on `_nv`, that could cause rejections or wrong policy decisions.

I'll point all three at LauncherPolicy.CurrentVersion, so the version is defined in one place that policy checks probably already use. Hand-editing each constant would repeat the original mistake. It still needs a look whether CurrentVersion is a plain string in the same "1.2.0" format, since `_nv` and the User-Agent expect that shape. A test should assert that both ProcessStartInfo builders put CurrentVersion right after "_nv", and that the client's User-Agent ends with it.